The road tool checks the current view against an "Normal" value and calls road highlighting and curve construction in ways that no longer match the shared view-mode and road APIs. The other build tools disagree on view names in the same way. Every building tool should stay active only in the build view and be cancelled in any other view, and the project should compile cleanly again.

Right now the tool's per-frame check cancels unless viewModes.Mode equals ViewMode.Normal. The sibling tools each compare against a different name: WorldMode.Terrain, ViewModeType.City, BuildMode.Aus, ViewMode.City, ViewMode.Playing. The mayor autopilot also checks for ThirdPerson instead of Walk. I am settling all of them on one ViewMode enum, with Build as the view where tools run. Here that means comparing to ViewMode.Build so that any other view, such as Walk, still triggers Cancel(). I am not adding a per-tool allow-list, because the behaviour stays the same: a tool is either in the build view or it is cancelled.

Three call sites in this file also need to follow API changes. The RoadCurve constructor now takes two extra floats. For the grid preview lines I pass 0f for both, so each line stays a plain three-point curve and its ApproxLength feeds the total as it does now. Highlight's boolean parameter is now named `on`, so the named arguments in the hover code need renaming, but the values stay the same, including condition ?? 1f when the segment is gone. A test should check that the tool cancels outside Build and stays armed inside it, and that the grid length total matches what it was before.